The order import code in `lormeVan.Set.Zamowienia` still builds against the old `bralaVik.ERP.Dokumenty` types for shop orders and their lines. Those models now live in the shared `emo.SharedCode.webAPI.Order.Dokumenty` container, which other parts of the order code already use. This file should use the shared models too, so the project builds without the old dependency and can be exercised by the new order tests. Import behaviour must not change: realised-order checks, error texts and shortage messages stay as they are.

Today the file pulls in the whole `bralaVik.ERP.Dokumenty` namespace. In the shortage branch it also names `bralaVik.ERP.Dokumenty.Linia` in full to find the source line by symbol and quantity. The sibling partial-class files are moving to `emo.SharedCode.webAPI.Order.Dokumenty.Linia` and `Opcje.Linia`. `DodajLinie` and `DodajProdukt` take lists and lines of the new type. So `dane.Linie` here must be read as the shared type as well, or the pieces will not fit together.

The shared `Dokumenty` is a type, not a namespace, so I bring its nested types in with `using static`. That probably drags in a nested name that clashes with `InsERT.Moria.ModelDanych.Dokument`. This file casts `docOE` to `Dokument` and loops over `DokumentyRealizujace` as `Dokument`, and both must still mean the nexo model. I add an explicit alias `Dokument = InsERT.Moria.ModelDanych.Dokument` so those casts bind the same way as before. Qualifying every use by hand would also work, but it touches more lines.

In the shortage lookup I write the shared `Linia` type in full, matching the file's existing style. I also rename the loop variable in the realised-order branch from `doc` to `test`. The name is unclear, but the loop still joins each `PelnaSygnatura` followed by a space, as before.

The error message and `EventID` 13 stay the same. Other files still using `bralaVik` types need a look. Tests should pin the line-merging and NIP validation of the import path. They should also check that the nexo writer appends waybill numbers, giving "A1, B2".